The per-tick player sampling block is harder to read than it needs to be. The flag that records whether the cached Senses snapshot is ready is called `beat`, which says nothing about its meaning. The helm check also stores its result in a one-use local before testing it, while the swim and encumbrance checks test inline. I want this block cleaned up so its intent is obvious, with no change at all to which events fire or when.

Right now the sampling code reads `Senses.Ready` into a bool named `beat`. Each check then picks either the Senses value or a direct player query, through a ternary on that flag. Swim, sail, encumbrance, biome, interior and night all follow this pattern. The comment above already says that when Senses is ready its values are read, and otherwise the player is queried directly. The name `beat` doesn't say that, so a reader has to go back to the comment to work out the ternaries. I'll rename it `sensed`, which states directly that the values come from Senses. I'll update every use: the swim, helm, encumbrance, biome, `indoors` and `night` expressions.

The helm check stores `Senses.AtHelm` or `p.GetControlledShip() != null` into `afloat` and then tests it on the next line. Nothing else in the block reads `afloat`. Swim and encumbrance are tested inline in their `if`, so I'll fold the helm check into the same form. That way the three simple event checks look the same. I'll keep `biome`, `indoors` and `night` as locals: `biome` and `indoors` are each used more than once after being set, and `night` is a long condition whose name helps.

This is a pure rename plus inlining of one local. Each branch still calls the same Senses properties and player methods in the same order, and the Add calls and their arguments stay the same. Before finishing I'll search this file for any other `beat` or `afloat` to make sure the rename is complete and nothing else depended on them. A test doesn't need new behaviour to check. The point is that, with Senses ready and not ready, the same set of events (Swim, Sail, Encumbered, Night) and the same biome and interior transitions come out as before.